When editing is locked from settings, the guide steps page still offers "Add step" and the per-step Save title, Edit and Delete buttons, and it does not pick up a lock or unlock that happens after the page has loaded. The steps page should honour the edit lock and reflect it again whenever it refreshes.

Today StepsViewModel's RefreshAsync only reloads the steps from the database for the step user. Nothing there re-reads edit access, so the view model's CanEdit keeps whatever value it had before. StepsPage binds the per-step Save title, Edit and Delete actions directly, with no visibility tie to CanEdit. My fix is to have RefreshAsync first set CanEdit from _session.HasEditAccessAsync() and then reload the steps. In StepsPage I wrap the three item actions in their own row and show it only when CanEdit is true, bound to the view model as source. Querying the session on every refresh, rather than caching the value, lets unlocking take effect without rebuilding the page.

The test in the settings tests locks editing and navigates to //GuideView. It waits until four steps load, then asserts that neither CanEdit nor the visible "Add step" button is true. After a wrong code and then the correct unlock, calling RefreshCommand should flip CanEdit back to true. I still need to check how "Add step" gets its visibility.